The editor tool's test game is saved under the game name "PartidaEditor" rather than a numbered slot. The editor should save its game in a numbered slot, so it is stored and reset the same way as slot-based saves.

Right now `NewGameEditor(name, startMoney)` calls `StartGame(name, name)`, so the save key is the game's name. It then overwrites `money` with the value passed in and fills `inventory` with every arrow prefab. `EditorTool` deletes the slot "PartidaEditor" and then calls `NewGameEditor("PartidaEditor", 100)`, so that 100 is currently a money amount. I want the second argument to be a slot number instead, passed to `StartGame` as `slot.ToString()`. I am dropping the money override, so the editor game keeps whatever money `StartGame` sets. I should confirm that amount is acceptable for editing.

Other changes have to match. `EditorTool`'s reset action must delete slot "100", because that is the string `NewGameEditor` now builds from 100. I should also check that slot 100 cannot collide with a player's save slot. Any existing "PartidaEditor" save is probably left on disk. A test should check that after the level reset a save exists under "100" and not under the name. It should also check that running the reset twice still deletes the old save first, and that the inventory still holds every arrow type.